When the last waypoint's end event is undone and the player returns to skating, the notation line between the preceding waypoint and the last one is missing if that preceding waypoint is shown as an icon. The line should reappear so the drawn play stays correct.

In this branch the last waypoint's SpielerEvent has a LinienIndex of -1. The code first records removal of the last icon. Then it calls EndEventWiederInSkate with the last line index and adds the last waypoint's position to the last path line. Nothing recreates a notation line here. So if the waypoint before it, at Index - 1, also displays its notation as an icon, no notation line connects them after the undo. The line is probably not drawn in that case, though that needs a look.

I want to record creating a notation line right after removing the icon. I pass it the last waypoint's Vorwaerts value and whether its event HatPuck, and I only do this when the previous waypoint's event reports GetNotationIstIcon. I am placing it before EndEventWiederInSkate, which probably resets the event's state, so HatPuck and the line index still reflect the ending event at that point. One edge case is Index 0, where Index - 1 would be out of range. Whether GetWegpunkt handles that still needs checking. A test should undo an end event after an icon waypoint and confirm the line comes back.